The static flags that decide whether the tutorial overlay and the game-over screen are visible have cryptic names (`tutorial.ag`, `gameover.ab`). Anyone reading the menu, score or restart code can't tell what they mean. They should have clear, self-explanatory names, with behaviour unchanged.

Right now `tutorial.ag` is a static bool. `main_menu` sets it true when play is pressed with `tut == 0`. The menu also checks it to suppress the rating prompt. `tutorial.Update` reads it to enable the ok, down and msg textures, and clears it once the player finishes or when it is not set. `gameover.ab` plays the same role for the game-over panel. `score` sets it after the final delay, and `gameover.Start` resets it. `game.restart` clears both in one chained assignment. The names say nothing about their meaning, so this is a pure rename.

I'll call both `showing`. Each is reached through its class name (`tutorial.showing`, `gameover.showing`), so the same field name in both classes doesn't collide and still reads clearly at every call site. The change has to cover every reference: `tutorial`, `gameover`, `score`, `main_menu` and `game.restart`. I still need a project-wide search for any stray use of the old names, for example in scenes or other scripts.

There is no logic change to test. A compile and a quick play-through of the tutorial, game-over and restart paths is enough.